When restoring clamp calibration data succeeds in the self-calibration screen, the success popup shows an error icon. Users see a red error symbol next to a "restore succeeded" message and may think the restore failed. The success popup should look like an ordinary informational message.

In the restore path, the code calls CC.CClampCommands.RestoreCalibrationData with this.Role and this._itemID. When bSucc is true, it shows a popup with the "Calibration_Msg_RestoreSucceed" string and the "Services_Calibration" title, but passes MessageBoxIcon.Error. That was probably copied from a neighbouring failure branch. The text and the icon contradict each other. The fix is to pass MessageBoxIcon.Information on this success branch only. The buttons, strings and the following step that clears this.historyCal stay the same. I am not changing the failure popups.

The doubled assignment "bSucc = bSucc = ..." looks odd but has no effect, so I will leave it alone here. Other success popups in this class or in sibling calibration screens may have the same mistake and still need a look. A test, probably a manual or UI-level check with a stubbed successful restore, should confirm that the success popup uses the information icon and the failure popup still uses the error icon.